The numeric key filter in ProcessCmdKey is hard to read because the digit and numpad range checks cast every Keys value to int, while the rest of the condition compares Keys values directly. I want those range checks written in the same style as the other key comparisons, so the condition reads consistently and is easier to maintain. Which keys are accepted must not change.

ProcessCmdKey lets a key through when it is a top-row digit between Keys.D0 and Keys.D9, a numpad digit between Keys.NumPad0 and Keys.NumPad9, or one of a fixed set of navigation and editing keys such as Enter, Tab, Shift+Tab, Delete, Back, Home, End, Ctrl+Home, Ctrl+End and the arrow keys. The two range checks cast both sides to int. In C#, relational operators on an enum already compare the underlying values, so the casts add noise and make this part look different from the equality checks that follow. Comparing keyData against the Keys bounds directly gives the same result and matches the rest of the condition.

keyData carries modifier bits, so a combination like Shift+D1 lies outside both ranges whether or not the casts are there. That means dropping the casts leaves modifier handling as it is. Nothing else in the method needs to change. A test should confirm that D0 through D9 and NumPad0 through NumPad9 are still accepted, that a shifted digit and a letter key are still handled as before, and that the listed navigation keys still pass.